When an early partial repayment is created in the repayment view model, its Source and NonTradeOperation are filled from the wrong dictionaries: client source documents and bank operations. The source (ID 0) and the non-trade operation with code "811" should come from their proper collections, so the document carries the correct reference values.

Today the early repayment setup sets RepaymentType to Partial and RecipientType to 1, the natural person. It then looks up Source with FindByID(0) in the ClientSourceDocuments standard collection. It also looks up NonTradeOperation with FindByID("811") in the BankOper user collection. Neither collection is the one these fields mean. So the lookups probably return an unrelated entry, or null if the ID is missing there. Either way the document gets a wrong or empty value. I'll point Source at the standard collection rctTransTableID and NonTradeOperation at the user collection NonTradeOperations, and keep the same IDs, 0 and "811".

Other code in the project points collection lookups at the properly named type as well. The point-of-service lookups, for example, move to ExternalSystems, so I'll choose the names the fields mean rather than make a local workaround. I still need to check that rctTransTableID really holds an entry with ID 0 and that NonTradeOperations holds "811". A test should create an early repayment and assert that Source and NonTradeOperation are non-null and are the entries from those collections.